Drawing the image cells steadily leaks graphics resources. Every repaint creates image objects that are never released, so memory and GDI handle use keep growing the longer the control is shown. Each cell should draw the same centered image without leaking anything.

The drawing method fills the cell bounds with white, then centers the icon horizontally. For a 40-pixel cell and a 16-pixel image, its left edge lands at bounds.X + 12. To do this it reads il_Images.Images[image_number] four times: twice for the width, once to draw, and once for the height. As I understand the WinForms ImageList indexer, each access probably returns a fresh Bitmap copy. None of these copies is disposed, so every paint leaves several undisposed bitmaps behind until the finalizer runs.

I'll fetch the image once into a local and wrap it in a using block. The width, height and DrawImage call all read from that one instance, and it is released when drawing ends. This assumes the indexer hands back a copy rather than a shared instance. I believe that holds, but it deserves a quick check, since disposing a shared image would break later draws. Position and size stay unchanged. A useful test repaints the control many times and confirms the GDI object count stays flat.